In the importer, the static regex that splits a combined file into its embedded mx2 documents has the generic name `regex`. That tells a reader nothing about what it matches. It should have a name that says it matches each document's header, so the split in ParseFile reads clearly.

The importer keeps a private static Regex named `regex`. It matches the XML declaration, the mx2 DOCTYPE and the whitespace that follows them. ParseFile reads the stream as ISO-8859-1 and calls `regex.Split` to cut the text into document bodies. Any text before the first header comes back as an empty piece, and the loop skips it. The doc comment explains the pattern, but at the call site `regex.Split(mcx)` says nothing unless you scroll up. I'll rename the field to DocumentHeaderRegex, which describes what it matches and follows the capitalized naming of the other members.

This is a rename only. The pattern, the field's static and private modifiers, and the Split behaviour all stay the same. The field is private, so the only reference to update should be the Split call in ParseFile, but I'll search the file for any other use of `regex` before finishing. No new test is needed. Existing import tests over multi-document files should still pass, and they confirm the behaviour hasn't changed.